The list-selection control no longer lines up with the rest of the project. It still refers to the old plural or abbreviated TipoDados member names, such as the dangerous-condition, injuries/damages, undesired-events, risk-map and exposure-time values. It also imports the event-args namespace whose name clashes with System.EventArgs. Inside CalleRo.PCL, that clash makes a bare EventArgs resolve to our namespace instead of the framework type.

The control should detect, sort, filter and handle taps for each data type exactly as it does now, under the current names, and the project should build again.

The control works out a TipoDados value from the runtime type of the items it gets. MatrizRisco, CondicoesPerigosa, EventosIndesejado, LesoesDano and TemposExposicao each map to a TipoDados value, and the Probabilidade, Severidade and Usuario branches are left as they are. For the three searchable types it also turns on TXTBuscarDados. Later it uses TpDados for three things: choosing between ListaItens and lstItens, ordering the items in OrdenarDados, and filtering on search text. The tap handler also uses it to send the selected exposure time when Exposicao is off and ExposicaoTela is on. Every one of those comparisons uses the old enum member names.

There are two causes. The TipoDados members in CalleRo.Domain.Enums are being brought to singular, descriptive names: MatrizRisco, Condicao_Perigosa, EventoIndesejado, LesaoDano and TempoExposicao. This control has to follow, or it stops compiling. The second cause is the namespace CalleRo.PCL.EventArgs. Any code inside CalleRo.PCL that writes EventArgs binds to that namespace first, which is why several handlers have had to write EventArgs.ItemSelecionadoEventArgs or fully qualify the base class as System.EventArgs. I'm renaming the namespace to CalleRo.PCL.EvenArgs. The name is unclear, but it is the one the args classes and the other pages are moving to, so this control's using has to match.

I could have kept the old enum names as extra aliases, or added a using alias for System.EventArgs in each file. Both leave two spellings for the same thing and keep the shadowing trap around for the next handler someone writes. A straight rename is mechanical, and the compiler finds every miss. For that reason I'm not leaving any compatibility shims.

Edge cases: the rename must not change which branch runs. The search-bar condition still has to cover the dangerous-condition, injury/damage, undesired-event and Usuario types, so ListaItens keeps getting the filtered source. OrdenarDados must still order MatrizRisco by Peso and dangerous conditions by Descricao. The empty-text reset in the search handler must stay under the dangerous-condition branch. The exposure-time tap must keep both configuration checks exactly as they are. Usuario, Probabilidade and Severidade keep their current names. If TipoDados values are stored or sent anywhere as strings, a rename would change those strings, so I still need to check for that. Those places probably use the numeric value, but I haven't verified it.

Other files have to move with this one. Every using of the old namespace needs updating. The args classes themselves need to declare the new namespace. Pages under CalleRo.PCL.Pages that write the partial form EventArgs.ItemSelecionadoEventArgs must switch to EvenArgs.ItemSelecionadoEventArgs, and the fully qualified PCL.EventArgs forms need the same change. While I'm in those files I can drop usings that no longer resolve or aren't used. I also need to search the solution for any remaining uses of the old TipoDados member names outside this control.

The first test is a clean build, since the compiler catches both renames. Beyond that, a test should check behaviour for each item type. Passing a list of CondicoesPerigosa should show the search bar, populate ListaItens, sort by Descricao, and restore the full list when the search text is cleared. MatrizRisco items should come back ordered by Peso. Tapping a TemposExposicao row should send the exposure message only under the configured Exposicao and ExposicaoTela combination.